When one listener removes another during a raise of the same event, the removed listener is skipped for that event. A dead hero's revive handler gets pooled away by the street and never refills health, so the HUD bar stays wrong after revive. Every listener present when a raise begins should receive that event.

Right now each Listener carries an IsRemoved flag. RemoveListener sets the flag before RemoveAt, and Raise, while it walks a ToArray snapshot, skips any listener whose flag is set. So the snapshot guards against changes to the list, but the flag undoes that for removals. A handler removed earlier in the same raise loses the event. That is what breaks revive: the street pools the hero, that unsubscribes the hero's handler, and the health refill the HUD depends on never runs.

I want the behaviour of a C# event's invocation list, where whoever was subscribed when the raise began gets the event. So I drop the flag completely and invoke everything in the snapshot. I keep removal logic out of Raise, and I leave a comment explaining why. The dispatcher test that expected the removed "low" listener to be skipped now expects "high", "normal", "low", "high". The revive test should assert that the HUD health bar fillAmount is 1 once the ambulance is gone.